The card-switch listener script no longer compiles. The start-switch-card request refers to a message ID that the game message enum no longer defines under that name, and the script imports tile and trail plugin namespaces that the project probably no longer resolves. It should build again and keep sending the same request.

When the listener starts a card switch, it builds a GM_RequestStartSwitchCard with the FbId from mFbCardModel and sends it through client.SendProtoBuf, cast to uint, using GameMessage.GM_FB_REQUESTSTARTSWITCHCARD. The GameMessage enum has been renamed across the board: sibling models are moving to names like GM_ROLELIST_REQUEST and GM_FB_REQUEST_SWITCHCARD. The matching member here is now GM_FB_REQUEST_START_SWITCHCARD. I am pointing the call at that name and leaving the null check, the payload and the uint cast alone. I am not adding a local alias or constant, because the enum is the single source of truth for these IDs.

The file also imports Rotorz.Tile and PigeonCoopToolkit.Effects.Trails. Nothing in this script seems to need them, and other scripts are dropping the same imports, so I am removing them too. Pathfinding, FallenTitan and ZalveFen stay. I still need to check that the renamed member has the same numeric value the server expects. The first test is a clean compile. After that, a test should check that starting a switch sends the expected message ID with the right fbid.